The generated MVC controller files in AlraBex carry long blocks of using directives that nothing in them uses. The imports cover ReferenceData, NextWay, Translator sub-namespaces, various MvcLib view-element namespaces, and a few aliases. This clutter hides each file's real dependencies, slows review and triggers unused-import noise. We want these files to import only what they actually reference, with no change in behaviour.

Right now this generated controller in AlraBex.Mvc.ViewElements.Controllers.Generated pulls in namespaces it never touches. The list includes Fenlalio.Translator.Services.Contracts.Entities, CommonLibrary.DTO, CommonLibrary.Expressions, the ClientDTO and ClientEntities contract namespaces, the ReferenceData.Mvc namespaces, CommonLibrary.Mvc, the Dataview view-element namespace and the MvcLib Filter namespace. It also declares the alias MVCTreeModelType, which appears unused because TreeModel is already imported directly. My guess is the generator emits a fixed superset of imports instead of the ones each controller needs. The same pattern shows up in the sibling generated and hand-written controllers, so I'm trimming those as well rather than only this one. The long-term fix would be in the generator template, and that template still needs a look so the cleanup isn't undone on the next generation.

I'm keeping the directives the body probably relies on: Translator.Services.Contracts, Collections, Common, Helpers, Services.Contracts, AlraBex.Services.Contracts, the MvcLib controller, element, tree-model, expression and view-element namespaces, and AlraBex.Mvc. One risk is extension methods or attribute types that resolve only through a removed namespace, where nothing names the namespace but the call still depends on it. Another is two remaining namespaces that now define the same simple name and make a reference ambiguous. Dropping the alias is fine only if nothing refers to MVCTreeModelType. The real test is a clean build of every affected project, plus a check that the existing controller tests and views behave as before.